The story player now reads commands ahead so their assets load before they are needed, but the character component cannot take part in this. A scenario's chara_new and emotion_show commands only load their sprites when they actually run, which causes hitches mid-scene. chara_form and chara_face also have no answer to a read-ahead request. Separately, the text window cannot show the voice actor for the character who is speaking: voice commands carry "chara" and "cv", but nothing keeps them. Characters and emotion icons should preload, and the speaker's voice actor name should be available.

Today the character component loads through its `LoadChara` coroutine. It takes one list of chara requests and one of emotion requests, plus a callback, and fills `m_EmotionDic` with emotion sprites by `EmotionKind`. That dictionary can still be null before the component has been set up the normal way. The read-ahead pass in the player works one command at a time and expects a bool back that says whether a load started. The item and back components get matching hooks for `item_new`, `bg_new` and `cg_new`, so this component needs the same shape.

The simplest route is to reuse `LoadChara` rather than write a second loader. Each hook wraps the single command in a `RequestParams` list, passes an empty list for the other kind, and gives a null callback. Before starting, it makes sure `m_EmotionDic` exists. For `emotion_show`, I read the "name" parameter as an int, cast it to `EmotionKind`, and skip the load when the dictionary already holds that kind. The parameter read goes through `ParamReader.DNEIPADMFPB`, whose name is unclear but which is the reader used here. The check is only a partial guard. The coroutine fills the dictionary asynchronously, so two reads of the same kind close together can both start a load. `chara_new` always returns true and starts a load, even when that character may already be loaded; whether `LoadChara` tolerates a repeat needs a look. `chara_form` and `chara_face` return false, because poses and faces come in with the standing sprite.

For voice actors, I keep a map from chara name to cv. A voice command's read-ahead records an entry only when both values are non-empty, and a later command for the same chara overwrites the earlier one. The lookup walks `m_SpeakChara` in order, skips null entries, and returns the cv of the first speaker whose `Chara_Name()` is in the map. If there is none, it returns an empty string, so the caller can hide the label.

Tests should pin down several things. `emotion_load` returns false once that kind is in `m_EmotionDic`. `chara_form` and `chara_face` always return false. The voice map ignores entries where either chara or cv is empty. `GetSpeakCVName` returns an empty string when there are no speakers or when no speaker has a known cv, and it returns the first match when several characters speak.